In the verification flow, the info message boxes (the failure message 2191, message 2449, and the API error message shown for ValidationFailed or BusinessLogicInterrupted) are forced to open in place of any open popup instead of using the message box's normal display. They should appear the standard way, like message boxes elsewhere in the kiosk. The page loads in this flow also pass bare true/false values whose meaning depends on argument order, which makes them easy to misread or break. Behaviour and comments should say plainly what each page load and message does.

Right now the service calls UIManager.ShowInfoMessageBox with isOverlay: false in four places. These are message 2191 after a failed validation (with a 10 timeout), 2191 again after CompleteVerification, 2449 in the paymentID callback, and the API error message that HandleError shows for ValidationFailed and BusinessLogicInterrupted. Passing isOverlay: false makes each message replace whatever popup is open rather than using the default display. The comments say so: "shown in place of any open popup (not as an overlay)". I want these messages to use the default display, so I drop the isOverlay argument at every call and trim the comments on the failure branch and on HandleError to match. I don't add a new flag or branch, because the goal is plain default behaviour, not a different special case. Whether ShowInfoMessageBox's default is the overlay form, and whether the parameter is still used elsewhere, still needs a look in UIManager.

The LoadPage calls have a separate fragility. Two of them pass positional booleans, LoadPage(verSuccessPageOverride, false, true) and LoadPage(valInitialPage, false, true). The one fully named call in the same method shows that these mean pushCurrentToHistory: false and reloadPage: true. Rewriting them with named arguments keeps the same values and removes any dependence on parameter order. I also put reloadPage first in all of them, the named call included, so the three calls read alike. I prefer this to keeping positional arguments with a comment, because a named argument cannot silently swap meaning if the signature is reordered. The values stay the same: no push to history, and a reload of the page.

The comment above the onSuccessActions setup currently says the page loads "closing the dialog window" when onSuccessActions is null. I'm rewording it to say the page loads with needClose true in that case, which names the behaviour by its flag. I should check that the null branch really passes that flag as true, so the comment doesn't drift from the code. The non-null path in the first hunk passes needCloseDialogWindow: false together with actionAfterLoad.

A test should pin down a few things. After a failed validation, LoadPage is called with valInitialPage, reloadPage true and pushCurrentToHistory false, and then message 2191 is shown with a 10 timeout and no overlay override. HandleError should show the API error message only for the two listed status codes, still return null, and still drop the chosen document type. The success override path should load verSuccessPageOverride with the same two flag values as before.